The Credits screen script is hard to read because of cryptic and misspelled local and field names. There is the typo scrollTextureSixe, and there are abbreviations like bbPos, bbSize and scrn that make the back-button and full-screen drawing logic harder to follow than it needs to be. Other scripts in the project have the same problem with throwaway names. I'd like these names to say plainly what they hold, so the next person editing the credits layout or the back button can see what each value is for. Behaviour and the public inspector fields must stay exactly as they are.

The Credits MonoBehaviour picks the Danish or English assets in its setup code. It copies the matching back-button position and size into the private fields bbPos and bbSize. It records the scroller texture's dimensions in scrollTextureSixe, and it computes the scroll start position and length from the texture's width and height. In OnGUI it builds a full-camera rectangle called scrn and draws the background and mask through it. The scrolling texture is drawn in between, offset by scrollOffset, and the back button is drawn through GUIScale.ScaledRect using bbPos and bbSize. Everything works; the only problem is the names. "Sixe" is a typo, and "bb" and "scrn" mean nothing unless you already know the code.

I plan to rename them. scrollTextureSixe becomes scrollTextureSize, bbPos and bbSize become backButtonPosition and backButtonSize, and scrn becomes screenRect. The new back-button names follow the existing public fields such as danishBackButtonPosition, so the pairing reads naturally. I considered dropping the private copies and branching on the language inside OnGUI. That would change the structure and re-check the language on every GUI pass, though, and a readability cleanup should not do that. All the renamed members are private or local. The public fields (scrollSpeed, the Danish and English button vectors, closeButtonPosition and closeButtonSize) keep their names. That matters because renaming a serialized public field would quietly drop the values already set in the inspector.

Every use of each name has to change together. That means the assignments in both language branches, the texture-size assignment, both reads of the size in the scroll Rect, both DrawTexture calls that use the screen rectangle, and the ScaledRect call. A missed use will fail to compile, so the compiler catches an incomplete rename. I will do the same kind of pass in the other scripts that share the problem, such as single-letter loop variables and abbreviated locals. There I will keep each expression identical apart from the name, or make it trivially equivalent, like dropping redundant parentheses.

There is no logic to unit-test. Verification means the project compiles, and the credits screen behaves as before in both languages. The scroller should start centred below the screen and scroll up, the mask should overlay it, and the back button should respond at the language-specific position and size.